Bookmark layout handles only plain tables today. Matrix and tablix data regions get no grid layout, so their pages can be cut through the middle of a cell. Both need the same row/column grid treatment tables get, so that page breaks fall only between cells.

The table layout builder currently does all the row-to-grid work itself. It walks the visible rows and places each cell at the column its row's earlier cells leave free, advancing by at least one per cell. It converts row heights and column widths to twips and then hands those lists to GridPartitioner.Grid. A tablix body is also a set of ITableRow and ITableColumn, so it needs exactly the same conversion. I would rather move that loop into a GridPartitioner.Grid overload that takes rows and columns directly than copy it into a tablix builder.

The table builder then only selects its visible header, detail and footer rows and passes body.Count as the footer start. The tablix builder passes its visible body rows, using the row count as the footer start. A matrix has no row objects, so it derives its grid lines from the data-cell edges and calls the twips-based overload itself. ITablix and IMatrix need new members to expose their body and data cells. Tests should pin down that table output is unchanged, particularly column placement when ColSpan is 0 or greater than 1.